The code generator still emits import code that refers to the ALBELOR.Data namespace. The data layer is moving to ALBELOR.Data2. Generated classes should import through ALBELOR.Data2 so that regenerated code compiles and runs against the new layer instead of the old one.

The generator builds C# source from string templates. One template imports a persistable table by constructing ALBELOR.Data.DataImport in Table mode and reading rows into new instances. Another fills an array through ALBELOR.Data.DataImport.ImportList. The file header it writes also declares "using ALBELOR.Data;". All three places tie generated code to the old namespace, while the tests now work against ALBELOR.Data2 (SqlDatabase, Database, FieldType). I am changing all three references together. If the using directive and the fully qualified names disagreed, the generated code could resolve DataImport or Database from one namespace and construct it from the other, which would probably not compile.

I am keeping the fully qualified names in the templates rather than relying on the using alone. That keeps the qualified constructor and ImportList calls unambiguous if a consumer also imports the old namespace, though the unqualified DataImport declaration and DataImport.Modes.Table still rely on the using. I still need to check whether Data2's DataImport has the same constructor signature, Modes.Table and ImportList shape. A good test generates code for a small table, compiles it against Data2, and checks that the rows are imported.